The report-form tests are out of step with the forms. The check that the cash-cut report (FrmReporteCortesCaja) refuses a reversed period looks up its date pickers by names the form no longer uses, so it cannot find them. The print-log report check also no longer fits this report suite. The suite should reflect the forms as they are now and pass.

The Cortes de Caja test opens FrmReporteCortesCaja and passes the control names "dtDesde" and "dtHasta" to Consultar. It sets Hasta to the day before Desde and expects the single warning about «Hasta» being earlier than «Desde». The date pickers on that form are probably now private fields called "_dtDesde" and "_dtHasta", so the lookup by name misses them and the test breaks before it ever checks the validation. The fix is to pass the current field names. The expected message text stays exactly the same, because the validation itself does not change. Other forms in this file, such as ComisionesVendedoresFrm, still use "dtDesde" and "dtHasta", so I leave those calls alone.

The BitacoraDeImpresionPideElPeriodo test reaches into FrmReporteBitacoraImpresion through its "_filtros" FiltroMovimientosBar and asserts the no-dates warning. Printing-related tests are being collected in a separate suite, so I drop this test from the report-form tests. I still need to check whether that suite, or another one, picks up the ADM-31 case. If nothing does, the rule that the print log refuses to run without a period would lose its coverage.